The Firebase controller names the same things differently from one method to the next. A Facebook credential is held in a variable called `userInfo`. The completion callback in `SaveData` is called `result`. Task continuations are named `r` in one place and `result` in another. That makes the class harder to read, and in the load path `result.Result` is easy to misread. I'd like the naming made consistent across these methods so a reader can tell the caller's callback from the async task at a glance. Behaviour should not change.

Right now `LoginWithFacebookCredentials` builds a `Credential` from the access token but stores it in `userInfo`, which suggests user data rather than an auth credential. That login method names its continuation `task`. `SaveData` takes an `Action<bool>` parameter called `result`, and its `SetRawJsonValueAsync` continuation uses `r`. The load method that follows already calls its callback `callback`, but it names its `GetValueAsync` continuation `result`, so the JSON comes out as `result.Result.GetRawJsonValue()`. The word "result" therefore means a callback in one method and a task in the next. That is the confusion I want gone.

I'll settle on one convention: the caller-supplied delegate is always `callback`, and every `ContinueWith` lambda parameter is always `task`, matching what the login method already does. The credential becomes `credential`. This is a pure rename. The success condition stays exactly as it is (`IsCompleted && !IsFaulted && !IsCanceled`), and so do the null checks on the callback and the `user != null` guard that reports false. I'm deliberately not touching the logic itself, such as the fact that callbacks still run inside `ContinueWith`. Mixing behaviour changes into a naming cleanup would make the change harder to review.

Renaming a parameter in C# only affects callers that pass arguments by name. So I should search the project for calls to `SaveData` that use `result:` and update them to `callback:`. Positional calls compile unchanged. The local and lambda renames have no effect outside the method. No new test should be needed, since behaviour is the same. Any existing save/load tests should still pass, in particular a save with no signed-in user calling back false, and a successful load passing the raw JSON through.